A supervisor view saved as the default does not come back as the default when it is loaded again. The flag is written when the view is saved, but reading the views returns it at the entity's default instead of the stored value. A view a supervisor marks as default should load as default. A regression test through the management service should guard this.

The data-access loop that reads supervisor views fills SupervisorId, Name, EnableAlarms, HasSubTotal, HasTotal and the other columns. It skips IsDefault, and a comment there admits as much: SetSupervisorView saves the value but the reader never reads it back. The fix on that side is to read IsDefault with DatabaseAccessUtility.GetValue as a bool, like the other flags. The existing comment warns that the column name has to match the alias the procedure returns exactly, so I still need to check that the get procedure really returns an IsDefault column. If it doesn't, the reader indexer throws IndexOutOfRangeException.

To test this end to end, the test SOAP client in Services.Tests needs two more proxy methods, CreateSupervisorView and GetSupervisorViews. They should follow the existing pattern of a Session header, a wrapped literal SoapDocumentMethod under Ns, and a typed Call. The test creates a supervisor, saves one view with IsDefault true, and asserts that exactly one view reads back with the same ViewId and IsDefault still true. Cleanup soft-deletes the rows by setting DestroyDate.